The card wrapper's getters hand their results back through reference parameters, so every caller must pre-initialise a variable that is never read. The signatures also suggest the wrapper reads the value passed in. This affects the cached chip, issuer, CPLC, MOC and card-version reads, as well as the secure-messaging authentication steps. I want these outputs declared as output-only, so the signatures say what they do and the compiler guarantees each one is assigned. Callers and their inline comments should then match the new signatures. Failure detection and caching must keep working exactly as today.

Each getter in this reader class follows one pattern. It returns a clone of a cached field if that field is already set. Otherwise it passes the field itself into an `IDCardWrapper` call by `ref` and throws a `MiddlewareException` if the field is still null afterwards. `GetCardVersion` is the exception: it caches an int, treats 0 as "not read yet", and throws on a negative return code. Nothing in these callers relies on the wrapper reading the incoming value. The guard at the top of each method ensures the field is null (or 0) before the call. So `ref` promises more than is used, and the secure-messaging client has to write `= null` before every call only to satisfy it.

The need is to make the contract honest. I am changing the wrapper parameters to `out` and updating every call site. I considered having the wrapper methods return the array directly. That breaks callers that also need the int status, such as `PKI_GetChallenge`, `PKI_GetSerialNumber` and `MOC_MutualAuthentication`, which all use both the code and the output. A tuple or result object would mean a much larger rewrite of every caller. Switching `ref` to `out` keeps each call's shape and only tightens what it means. If the wrapper marshals to native code, which is probably the case, `out` also better describes a buffer that only flows back.

The main edge case is failure. With `ref`, a wrapper that leaves the argument untouched on error keeps the field null, and the null check catches the failure. With `out`, the wrapper must assign on every path. I need to confirm that it assigns null when the read fails, not an empty array. An empty array would pass the null check and be cached, and the retry-on-next-call behaviour described in the comment would silently stop.

`GetCardVersion` needs the same care with 0. If the wrapper writes anything non-zero into `cardVersion` before returning a negative code, the exception still fires, but the next call will return that garbage as a cached value. The wrapper should probably write 0 on failure. I'll check that when I change its signature.

Beyond this file, all callers of these wrapper methods must switch. The compiler will reject any `ref` left behind, so missed sites can't slip through. That includes the secure-messaging client's internal authenticate, MOC challenge and mutual authentication, the PKI serial/challenge/mutual-authentication steps, and probably `PkiResetPIN` and whatever follows it. The `= null` initialisers there become redundant, but they are harmless, and I'll leave them rather than widen the change. The comment above `GetChipSerialNumber` currently says the wrapper fills the field "through ref" and needs to say `out`.

A test should pin down three things for a representative getter. A successful read caches the value and returns a clone, not the cached array itself. A read where the wrapper yields null throws `MiddlewareException` and leaves the field null, so a second call goes back to the card. For `GetCardVersion`, a negative code throws and does not leave a non-zero cached version behind. Because the wrapper is called statically, these tests probably need a seam or a fake card handle. If that isn't practical, the wrapper's failure-path assignments should at least get a direct check.